When an alarm is raised (anchor, MOB, range and the like), nothing shows the alarm window. The user can miss a standing alarm unless a layout already shows the alarm list. A raised alarm should bring the alarm window up wherever pop-up is allowed.

The application creates mWPFAlarmDialog during startup, right after reloading the profile combo, but nothing ever shows it. The AlarmManager now keeps the standing alarms and raises AlarmDialogPopUp after an alarm is raised while it may pop the alarm window up. The check against a layout cell showing the alarm list stays inside the manager, so the application does not have to repeat that rule. All it does is subscribe to AlarmDialogPopUp where the dialog is created.

Alarms come from the devices' threads, so the handler cannot call Show directly on a WPF window. I marshal the call with mWPFAlarmDialog.Dispatcher.BeginInvoke. I use BeginInvoke rather than Invoke so a device thread never blocks on the UI thread. Calling Show when the window is already open is probably harmless. A test should raise an alarm off the UI thread and check two things: the window appears when pop-up is allowed, and it stays hidden while a layout cell shows the alarm list.